Several source files in the native layer, this one among them, give types local nicknames through using-alias directives. Here, Media means the cinematic video player type and ActiveScene means Unity's scene manager. The Media nickname is also the name of a private field in the same class, so a line like "Media? video = Media.Get(source)" uses one word for both a type and a value. Readers have to stop and work out which is which. I want these aliases gone so every type appears under its real name, with no change in behaviour.

The startup-recovery class reads and writes private state on CinematicPlayer through FieldAccess handles. One handle, the field called Media, reads "cinematicVideoPlayer". A using-alias at the top of the file also makes Media stand for TeamCherry.Cinematics.CinematicVideoPlayer. Separately, ActiveScene stands for UnityEngine.SceneManagement.SceneManager, and it is only used to call GetActiveScene() in the eligibility check and in StableWorld. The code compiles because C# resolves type names and member names separately. But a declaration like "FieldAccess.InstanceField<CinematicPlayer, Media> Media" forces the reader to resolve the same word twice on one line. The local declarations in the wait logic, TryFinishEndingStartup and the later recovery path have the same problem.

The fix I prefer is to drop both aliases, import TeamCherry.Cinematics normally, and write CinematicVideoPlayer and SceneManager directly. The field keeps the name Media, because it describes the role well and is used consistently. Only the type stops borrowing that name. The other option the code suggests is renaming the field and keeping the alias. That would still leave an alias hiding a real type name, and it does nothing for the ActiveScene alias, which simply renames a well-known Unity type for no clear benefit. UnityEngine.SceneManagement is already imported, so SceneManager needs no new import.

The affected spots are the field's generic arguments, the three local "video" declarations, the AtPlaybackEnd parameter type, and the two GetActiveScene calls. The logic around them stays as it is. The initialPlayback checks still read IsLoading in the preparing phases and IsPlaying otherwise. AtPlaybackEnd still returns false when loading or looping. StableWorld still compares the session's RoomHandle with the active scene's handle.

The main risk is name collisions from the new namespace import. Bringing in all of TeamCherry.Cinematics could make a simple name ambiguous if another imported namespace has a type with the same name. I still need to check where CinematicPlayer itself lives and whether anything else in scope now clashes. Likewise, SceneManager without an alias relies on no other type with that name being visible from the imports. That is probably fine, but the build will settle it. Nullable annotations on "CinematicVideoPlayer? video" should carry over unchanged, since it is the same reference type.

The same cleanup applies in other files in this namespace. Some have a FieldAccess alias that points at a type in the very namespace the file already lives in, so it is redundant. One has PlayerData and InputSystem aliases that appear unused. Others have an Obj alias for object, a RuntimeMachine alias for PlayMaker's Fsm, and a ParticleMains alias for ParticleSystem.MainModule. In each case the alias goes, and any uses switch to the real name. Where an alias was unused, only the directive goes. That keeps the native layer in one consistent style rather than fixing this file in isolation.

Because this is a rename with no change in meaning, the main thing to verify is that the project still builds without new ambiguity errors. The cinematic recovery paths should behave exactly as before. A useful regression check is to run an intro or ending cinematic and confirm the startup wait and the finish path still fire at the same points. If there are existing tests for the cinematic startup recovery, they should pass unchanged.